The McTableSectionStep record keeps its section and row count in private backing fields named `el` and `em`. These names say nothing about what the fields hold. Anyone reading the hand-written equality, hash-code or copy members has to trace each field back to its property to understand it. Related table snapshot records have the same kind of opaque fields. The backing fields should be renamed after the properties they back, following the usual underscore-prefixed convention. This makes the record readable and keeps it consistent with its neighbours. No observable behaviour, equality semantics or public surface should change.

Today McTableSectionStep is a sealed record that spells out by hand what the compiler would normally generate. It has two private readonly fields, `el` and `em`. The constructor assigns them from `Section` and `RowCount`, and the `Section` and `RowCount` properties read and init-assign through them. `GetHashCode`, `Equals(McTableSectionStep?)` and the private copy constructor use the fields directly rather than the properties. The names themselves are the whole problem: they are unclear, and they appear in every one of these members. A reader has to map `el` to the section and `em` to the row count each time. That is error-prone when checking that equality and hashing cover the same members.

The fix is a pure rename, to `_section` and `_rowCount`, so each field mirrors its property. I am choosing this over removing the fields and letting the record use auto-properties. The explicit equality, hashing and copy members reference the fields directly, and collapsing them would be a larger structural change with more risk. I want this step to stay mechanical. The sibling records McTableSnapshot and McTableSectionSnapshot get the same treatment in the same pass, for example `_columns`, `_sections`, `_kind`, `_rows`, so the naming stays uniform across the table model.

Every reference has to move together. That means both constructors, the two property accessor pairs, the hash expression, and the `Equals` comparison, including the `other.el` and `other.em` accesses, which become `other._section` and `other._rowCount`. The hash combination order, the -1521134295 multiplier, the `EqualityContract` check and the reference-equality short circuit all stay exactly as they are. The nullable `Section`, which is null only for the placeholder row of an empty table, keeps its `McTableSectionSnapshot?` comparer, so null handling does not change. Since the fields are private, no callers outside the type should be affected. Anything that reaches these fields by reflection would still need a look.

There is no new behaviour, so tests should pin down that nothing moved. Two steps with equal `Section` and `RowCount` must compare equal and produce equal hash codes. The same must hold for two steps that both have a null `Section` and the same count. Steps that differ only in `RowCount`, or only in `Section`, must compare unequal. A `with` expression must copy both values and override only the changed one. Existing tests over the section plan probably already cover much of this, and they should keep passing unchanged.